Several helper classes have names that say nothing about their purpose. Visitor holds the custom sprites, Wrapper manages decoys, Field tracks arsonist state, and Mapping handles disguises, whose members have names like expression and _Advisor. Anyone reading the HUD update or role setup code has to open each class to learn what it does. They should be given descriptive names with no change in behaviour.

The HUD patch in this file generates sprites through Visitor.GenerateCustomSprites before the custom buttons are created. Each frame it calls Wrapper.Update. When the local player is an arsonist it calls Wrappers.Field.Update. For a living impostor or sheriff it calls Wrapper.CheckDecoyTargets. None of these names says what the class does. I am renaming the classes to CustomSprites, DecoyManager and ArsonistState, and Mapping to Disguises. Renaming the methods instead would still leave the class names opaque at every call site, so the classes are what get renamed.

This file only needs its four call sites updated. The role-setup code calls Field.Setup and Wrapper.Setup, and the disguise code reads Mapping fields such as expression, m_Comparator and _Exception, so those have to move in the same step. The end-of-meeting prefix and the lover toggle button, which read Visitor.state, have to move too. The Mapping fields get names that match their roles: OriginalLooks, DisguisedAs, SampledPlayer and LocalDisguiseActive. A clean build is the main check. Beyond that, a play-through should confirm that decoys, the decoy arrow, arsonist updates and disguises behave as they did before.